The Accounts library doesn't build on its own. It still takes status enums and other helpers from the EasyList/Melvimex repository assemblies, which this project is meant to stop depending on. The invoice and payment dispatch queries must keep selecting the same records, unsent or errored, using only status types the Accounts project owns. The project should then compile without those external references.

In this file, GetInvoicesToSend filters invoices whose EmailInvoiceStatusID equals EmailInvoiceStatus.NotSent or EmailInvoiceStatus.Error and that have a generated PDF. GetPaymentsToSend filters business-account payments by EmailNotificationStatus.NotSent or Error. Both enums come in through the EasyList.DAL.Repository using, so the file can't compile once that reference goes. Rather than copying those two enums into the project, I'll widen the existing NotificationStatus enum in VelteVo.Accounts. It gets Error = 500, Received = 200, and NotSent as an alias of Unsent, so both queries use one local type and the using can be removed.

The risk is the numeric values. The database columns hold whatever the old enums wrote, so NotSent and Error must match the integers those enums used. I'm assuming NotSent is 0 and Error is 500, and I still need to check that against the old definitions and against existing rows. A test should pin down that both queries still return NotSent and Error rows, skip Sent ones, and keep the IsPDFGenerated and "Business" conditions. Other files also need to drop their Melvimex/EasyList usings and get the payment and account enum aliases they rely on.